The area-fitting and rendering API now uses new method names, but this index-range layout code still calls the old ones. Until its call sites match, the layout assembly does not build. The calls that test whether an item absorbs pending space, and the call that hands an area to the renderer, need to use the current names. Layout and rendering behaviour must stay exactly as it is. Only the names of the calls change.

This file calls `TryFit` in three places. Two are in the loops that walk in-flow items after `ApplySpace`, and one is in the float-restoration path that lays out `splittable` against `columnState`. Each call passes `IsConditional`, `Value` and a direction flag. A true result merges the item's before and after edge spaces into the running space, or, in the float path, merges them into `columnState.Current`, and marks the item dirty. The drawing method hands the area to `renderer.RenderArea` at a point offset along `_parent.BlockProgression.EndVector` from `_parent.FlowRange.CrossStart`. The area and renderer types are moving to the names `Adjust` and `Render`, and the iterator and column files are being updated the same way. This file has to follow so the project compiles.

I could leave forwarding methods under the old names so this file doesn't need touching. I'd rather not, because two names for one operation is a trap for later readers. A straight rename of the call sites keeps every argument, the boolean branch and the `MergeLengths` handling untouched. The render point calculation also stays as it is. This file already reads `FlowRange` on the parent, so the `Origins`→`FlowRange` and `Margins`→`ContentArea` renames being made in other files probably need no edit here. I should still search the file for any leftover old member names before I finish.

There are no new edge cases, as long as `Adjust` keeps `TryFit`'s contract: return true when the item absorbs the space, with the same meaning for the conditional flag and the direction flag. I still need to check that in the base type. For testing, it should be enough that the build succeeds and the existing layout and rendering output for documents with index ranges and floats is unchanged. That means positions and merged spaces come out the same as before.